The posture-assessment code no longer builds because the shared geometry and body-model APIs it relies on have been renamed or reshaped. This file still calls the old point-to-block distance method that takes a `ref` argument, the old radians-to-degrees helper on `AngleConverter`, and `GetBodyModelId` on the body source. The file should compile against the current API and keep its floor-plane checks, its Kinect2-only guard and its tracked-body test working as before. This matters because the posture assessment cannot run or be tested until the file builds.

The file uses the old API in five places. It finds the nearest prior-body block with `point.DistanceTo(ref priorBodyModel.GetBlocks()[jointId])` and keeps the smallest value. It converts radians to degrees with `AngleConverter.RadiansToDegrees` in the floor check, where floor-point variance is compared against 0.5 degrees and 0.02, and the angle between the initial and floor normals is compared against 0.5 degrees. It also calls `GetBodyModelId()` in the Kinect2/Kinect2WithFace guard that throws `NotSupportedException`, and in the tracked-body predicate. Those members have been renamed elsewhere, and other callers such as the report pages and the tracking evaluator are moving to `ToDegrees` and `GetModelId`. I want to follow the same names rather than add local shims or extension methods with the old names. Shims would leave two spellings for one thing in the codebase.

The degree conversion and the model-id lookup are straight renames. The thresholds and the enum comparisons keep their values, so that behaviour does not change. The distance call is less certain. The replacement is `GetSignedDistance`, which takes the block by value. Its name suggests the result can be negative, while the old name reads like an unsigned distance. The loop keeps whichever value is smallest, so a negative result would beat any positive one. I still need to check whether the new method returns the same magnitude and sign as `DistanceTo`. If it does not, the minimum search needs an absolute value.

Other callers of these members also need updating, and the compiler will list them. A test should pin down three things. The floor check should return the initial point once the degree thresholds are crossed. A body model that is not Kinect2 should still throw. The nearest-joint search should pick the same joint as before for points on both sides of a block.